Check box fields on recognised forms have no end-to-end test showing that the engine reports which box in a group is ticked. A W-2 box 13 has several check boxes, and only "Retirement plan" should read as true. A test is wanted that runs under both the RecAPI and IPro engines. It should show that the ticked box comes back as True with full confidence, so regressions in check box handling get caught.

The W2 test page draws ruled boxes with labels and values, but has nothing for check boxes. So I am extending it with a box 13 labelled "13 Statutory employee    Retirement plan". It gets two 60-pixel squares, and only the second one is filled. The test then adds a Field to W2Rules with DataType Boolean, CBOrder='2' and CBExpected='2', referencing a Checkbox definition named Box13. That definition carries window, line length, fill, area and ratio tolerances. This targets the second box in the group instead of simply any ticked box. A test with a single box could not tell "a box is ticked" apart from "the right box is ticked", which is why the page holds an empty box next to a filled one.

The test is a Theory over SDKType.RecAPI and SDKType.IPro, because check box detection probably differs by engine. OCRProEngine.Instance is a shared singleton, so I reset SDKType to RecAPI in a finally block. That keeps an IPro run from leaking into other tests. The assertions pin the Value attribute to "True" and DataConfidence to "100" on the RETIREMENTPLAN field. The CheckboxArea of 4100 is meant to sit near the drawn square's pixel area, with a 30 tolerance.